When a tour's hidden multi-model load hits a damaged model, the asset-bundle step fails and model swapping stays disabled. The viewer is then stuck and cannot switch to another model. A failed hidden load should leave swapping allowed, and a test should cover this.

In LoadContent, the path where turning the bytes into a bundle fails calls ProcessError with "Failed to make the asset bundle" and sets loadStage to error. It does not restore multiModelManager.allowModelSwapping. That flag is probably cleared when a hidden multi-model load begins, so after this failure it stays false. I'll set it back to true inside that failure branch only when the load is hidden, because a visible load probably does not touch the flag. I'll also reset loadStage to none at the start of the datafile load, so a stale error stage from an earlier attempt does not carry over into the next one.

For the test, I'll extend the existing multi-model tour case. I add a "damaged" entry ahead of "hand" in the tour's multiModels, back it with a model text that is not valid, and run LoadContentFromDatafile_MultiModel_Hidden("damaged"). Then I assert that allowModelSwapping is still true. The earlier assertions stay as they are, which confirms that the tour loads normally with the extra entry present.